Two model instances deserialized from the same JSON, with the same extra unknown fields, are never considered equal, and their hash codes differ. Equality and hashing should compare the extra fields by value and stay consistent with each other, across all the model classes.

Right now `Equals` treats `AdditionalProperties` as equal only when both sides hold the same reference, or when `AdditionalProperties.Equals(...)` returns true. That value is an ExpandoObject, which has reference equality, so the second check adds nothing. `GetHashCode` mixes in the ExpandoObject's reference hash, and the comment above it says so. Because of this, two instances with the same content but separately built extra-field objects compare unequal. That breaks dictionary lookups, set membership and test assertions.

The raw extension data already lives in `_jsonExtensionData` as JSON tokens. `AdditionalProperties` is probably a cached view over it. So I compare the raw data with `JToken.DeepEquals`. I hash it with `JToken.EqualityComparer.GetHashCode`, which matches that comparison. I could instead walk the ExpandoObject's dictionary, but its values can be nested objects that still compare by reference. I leave the existing null guards on `AdditionalProperties` in place and remove the outdated reference-hash comment. The other model classes need the same edit. A test should check that two objects from identical JSON with extra fields are equal and hash the same, and that a different extra value makes them unequal.